In the sample app, clicking the button that sets the input scan speed, or the one that sets the averaging count, with an empty or non-numeric value in the text box makes the app throw instead of responding. Bad input should be reported in the result text like any other failure, as an invalid or out-of-range input, and the library should not be called.

Both handlers call int.Parse on the text box contents, tx_scanspeed.Text for the scan speed and tx_numofSample.Text for the averaging count, before building any message. The comment above the speed parse assumes the handler only ever sees a whole number, but nothing enforces that. An empty box or a stray letter raises FormatException, and a value too large for int raises OverflowException. The user gets a crash rather than the "設定失敗" line that every library error already produces. I plan to switch to int.TryParse. On failure I set ret to -1005, which means input out of range or invalid, and skip the call to lm.AD_Set_ScanInterval or lm.AD_Set_NumOfSampling. The existing ret < 0 branch then formats the message through utl.RetMess, so the failure path stays the same. I prefer this to a try/catch or a separate MessageBox because the result text stays the single place where outcomes are reported. The speed comment needs rewriting, and the "same parsing rule" note on the count comment still fits once the rule changes.

One thing still needs a look. I should check that utl.RetMess really maps -1005 to the invalid-input text and does not fall through to a generic message. TryParse also rejects values outside the int range, and those get the same code, which I think is right. A test should enter empty, alphabetic and overflowing text in each box. It should check that the library is not called and that the output shows the failure line. It should also confirm that a valid number still reaches the library exactly as before.